With a stereo or other multi-channel input device, the pitch trackers detect the wrong pitch. The audio data has interleaved channels, so they read it as if the signal were mono. Each node should track the pitch of the first channel correctly, whatever the device's channel count, so it works with ordinary stereo microphones and line inputs.

Today the node sets mMicrophone's WaveFormat to the device's channel count before attaching the DataAvailable handler. The handler then walks args.Buffer in 2-byte steps, takes every Int16 as the next sample, and passes the result to ProcessBuffer. With two channels, left and right samples are interleaved. The tracker gets twice as many samples per second as it expects, so the pitch is wrong. The cause is the hard-coded 2, which fits only 16-bit mono. I'll step by WaveFormat.BlockAlign: the frame count becomes BytesRecorded / BlockAlign, and I read one Int16 at each frame's start. That takes the first channel only. Mixing the channels down would also work, but first-channel is simpler and matches the 16-bit-per-sample assumption the code already makes.

PitchTrackerNode has the same loop, so it needs the same fix. It also needs to keep waveIn in a field and dispose it. The test tone helper should write multi-channel files, with the VVVV-Pitch test feeding stereo and still expecting A4 (midi 69).